In the dialog for choosing which variable properties to change, selecting "Constant subgroup control limits" records the wrong change when the individual control limits option is not offered. The wrong setting then gets applied. Each selected entry should map to its own change, whichever optional entries the dialog shows.

Today the constructor builds the list from five fixed entries, then appends "Constant individual control limits" if ind is set and "Constant subgroup control limits" if sub is set. On OK, each selected item's position in lsbChanges is used as an index into Enum.GetValues(typeof(VarChangs)), which is ordered by underlying value. That only works while the list matches the enum's order exactly. When sub is true but ind is false, the subgroup entry lands at the position the individual entry would have taken. The subgroup choice is then recorded as the enum value at that earlier index, which is probably the individual-limits value.

The smallest fix keeps the positional scheme. When the selected item is the subgroup entry and the individual entry is not in the list, I bump its index by one. Parsing by name would be more robust, but the display strings don't match the enum names, so that would need a mapping table. I'll also update the constructor comment to say positions are counted as if every entry were shown. Tests should cover sub without ind, both flags on, and sub alone alongside fixed entries. In each case the subgroup choice should yield the subgroup value and the fixed entries should stay unchanged.